The array that holds the pending scan handles in the VISA conflict device-scan code is named "ayncResults", a misspelling of "asyncResults". The typo makes the concurrent scan logic harder to read and search. The name should be spelled correctly, and the scanning behaviour should stay exactly as it is.

The method builds one FindDevicesOnAVisaDelegate per entry in visaCList_task. It starts each scan with BeginInvoke and stores the IAsyncResult in an array named ayncResults. A second loop then calls EndInvoke on each handle in list order and merges the results. The only problem is the misspelled local name. It hurts readability, and anyone grepping for "asyncResults" will miss it. I'm renaming it to asyncResults at its declaration and at both uses: the BeginInvoke assignment and the EndInvoke call.

This is a local variable, so nothing outside the method depends on it. Even so, I should check whether the same misspelling appears elsewhere so the naming stays consistent. No logic changes. Scans still all start before any is awaited, and results are still merged in list order, not in completion order. There is no new behaviour for a test to pin down. Existing tests of the device scan should pass unchanged, and a clean compile confirms no use was missed.